The revision list's natural sort crashes when revision names contain long digit runs such as date-time stamps, because the number overflows. Also, when the list is sorted, clicking New Revision selects whatever item happens to be last rather than the revision just created, so the editor loads the wrong revision. Both should work: long numbers compare correctly, and the new revision is selected.

The natural-order comparer splits names into chunks, and when both chunks start with a digit it parses each with int.Parse and compares the ints. A run like a date-time stamp exceeds int range, so Parse throws. Switching to long would only move the limit. Instead I compare the runs as strings: strip the chunk's unused '\0' tail and the leading zeros, then the longer run is larger, and equal lengths compare ordinally, which matches numeric order for pure digit strings. Trimming leading zeros means "0" and "00" both become empty and compare equal, which is fine. I still need to check that the chunks hold only digits when the first character is a digit. A test should pin down that fourteen-digit stamps sort correctly and without an exception, and that "007" sorts with "7".

In NewRevisionButton_Click, the new revision is appended to Project.Revisions and its item is added. Then RevisionList.Items.Count - 1 is selected, which assumes the item went last. With sorting on, it lands in sorted order. I keep the revision that CommitRevision returns, which probably means its signature needs to return the Revision. Then I find the ListViewItem whose Tag is that revision and select it. The selection is still cleared first so the change event fires and loads the revision.